Closing a sample's description window for the first time pops up a modal hint box. It gets in the way of anyone browsing the samples. It also forces every showing test to wrap its cleanup in logic that watches for that box and dismisses it, which makes teardown slower and more fragile. I want closing the description window to no longer raise that hint. The showing tests should then simply close their open forms at the end and stop answering a dialog that should not exist.

Every test in ShowingTests follows the same pattern. It opens a sample form with Open, pulls the grid out with GridOf, asserts on cell text, bounds or painted colours, and finishes by calling Done. Done is a small wrapper. It runs CloseAll through AnswerBoxes, and its comment says why: closing a sample description the first time shows a hint box, which Done answers. So the test cleanup currently depends on that first-close hint.

The underlying issue is the hint itself. It is a modal interruption that appears once, on the first close of a description. That makes it order-dependent. Whichever test happens to close a description first is the one that hits it, and all the others have to be prepared for it anyway. For users it is the same kind of nuisance. The real fix belongs on the application side, wherever the description window decides to show that box. I still need to look there to remove the hint cleanly, including any "already shown" state it keeps.

Once the hint is gone, the Done wrapper has no reason to exist. Every call site can call CloseAll directly. I could keep Done as a thin alias, but that would leave a helper whose name and comment describe behaviour that no longer happens. That invites confusion, so I'd rather delete it and use CloseAll at each of the thirteen or so call sites. Keeping AnswerBoxes in the teardown path "just in case" would also be the wrong choice. It would quietly swallow a dialog if one reappeared, hiding a regression instead of exposing it. Without it, an unexpected modal box would probably make the test hang or fail, and that is what I want.

I also need to check whether AnswerBoxes is still used anywhere else in the test project. Some test may legitimately drive a sample that shows its own message box. If no other caller remains, it should probably go too, so the tests don't carry dead helpers. Find, Shows, Painted, GridOf and Open are unaffected by this and keep their current behaviour.

There is one edge case. Some forms open a description window alongside the sample, and CloseAll must still close both. The only difference now is that no modal box intervenes. If the hint logic were removed only from one path, such as the form's own close button but not an application-wide close, CloseAll could still trigger it. So I need to confirm that the hint is gone for every way the description window gets closed, not only the one a user clicks. The assertions inside each test don't change. They check things like group row colours, header spans, formatted text patterns and image-size row heights, none of which relate to the hint.

For verification, the existing showing tests become the check. Each one should run and tear down without any dialog being answered. If the hint survives anywhere, the run will probably stall at CloseAll rather than pass silently. It would also help to run the tests in varying order, or a single test in isolation, to confirm that no "first close" is special anymore.